The site tag service misbehaves in several ways. If only the site tags are cached, the text tags come back null. If the text tag table is empty, the site tags are seeded again as duplicate rows. Newly created site tags are never visible. UpdateAllAsync fails when any tag or value has no name in the requested language. UpdateAsync fails for a tag that already exists. Remote updates run without being awaited, so their failures are lost. Seeding, bulk updates and single-tag edits should all work reliably against existing data.

Right now the read path only goes to the database when the cached site tag list is null or empty. If the text tag entry has expired while the site tag entry has not, textSiteTags stays null and goes back to the caller. Inside the database branch, the seed step runs when either list is empty. It then rebuilds both lists from ListSiteTagAsync with fresh Ids and inserts them. So an empty text tag table on its own re-inserts every site tag that is already stored. I want to include a null textSiteTags in the cache-miss check, and I want the seed condition to depend on the site tag list only. Text tags should be seeded in the same pass only when their list is also empty. I'll compute that once and reuse it both for building the list and for the AddObject loop, so text tags that already exist are kept as they are.

Every place that creates a SiteTag leaves ShowFlag unset. That covers the seeding code, the second construction site further down, and the new-tag branch in UpdateAllAsync. Since UpdateAllAsync hides missing tags by setting ShowFlag to false, a new tag should start visible. I'll set ShowFlag = true at all three places. Other code that reads the flag probably deserves a look too. A test should seed from the remote list and assert that every cached tag has ShowFlag set. That goes next to the existing check on the cached TagKeys.

The dictionaries keyed by language name are built in UpdateAllAsync, in the value update helper and in UpdateTextSiteTags. Each of them throws as soon as a row has a null name in the requested language. That is common, because new rows get only one language column filled. Skipping such rows would lose them from matching, so I'd rather fall back to TagKey, or to ValueKey for values. The hide loop in UpdateAllAsync has to use the same key expression, or it would compare against a different string than the dictionary. New text tags also need TagKey set from the remote name, otherwise the fallback would have nothing to use for them later. There is an edge case: a TagKey that happens to equal another row's language name still makes ToDictionary throw. The summaries describing the matching rules need updating to match.

UpdateAsync always calls AddObject. For a tag whose Id is already stored, that runs into the existing key. I'll load the existing tag with its values and add the new one only if there is none. Otherwise I'll use ApplyCurrentValues on the tag and delete stored values whose Id is not in the input. Values that already exist get their current values applied, and new ones are added as fresh SiteTagValue objects tied to existing.Id. I add copies rather than the input objects themselves, so the detached graph does not get attached a second time.

Two calls to UpdateSiteTagAsync are currently not awaited. The remote call and SaveChanges then overlap, and any exception from the remote call is lost. Awaiting them makes the order match what the UpdateAllAsync summary already describes: the remote side goes first, then the database.

Beyond the ShowFlag assertion, tests should show that updating an existing tag by Id replaces its values and does not throw. They should also cover a tag with a null English name, which UpdateAllAsync with En should match by TagKey. Finally, an empty text tag table with existing site tags must not produce duplicate site tag rows.